In the CalGray color space class, the internal property that exposes the underlying COS array is called RegisterOptions. The name has nothing to do with what it returns, which is the color space's CosObject cast to PdfCosArray. Readers of the WhitePoint, BlackPoint and Gamma accessors have to look up what "register options" means before they can follow the code. The accessor should carry a name that says it is the color space's COS array, in line with how similar wrappers elsewhere in the library name theirs. Behaviour must stay exactly as it is.

Today the CalGray color space builds its backing array in the constructor. It puts the CalGray name at index 0 and a fresh parameters dictionary at index 1. Everything else reaches that array through an internal property named RegisterOptions, which just returns this.CosObject as a PdfCosArray. The WhitePoint, BlackPoint and Gamma getters and setters all go through RegisterOptions[1] cast to PdfCosDictionary. The WhitePoint setter throws ArgumentOutOfRangeException when the array does not have 3 elements. Gamma falls back to 1 through AttachTemplate("/Gamma", 1) when the entry is absent. Nothing about the logic is wrong. The problem is that the property name is unclear and misleads anyone reading or extending the class.

The fix I want is a pure rename, to CosArray. The same cleanup is going on across the library. Other classes get names such as CosDictionary and AnnotationDictionary, and other color-space-like wrappers expose CosArray, which callers index directly, for example CosArray[1] on an ICCBased profile. Using CosArray here keeps the vocabulary consistent. I considered dropping the wrapper and casting CosObject inline at every call site. That would scatter casts through the accessors and break any internal callers that rely on the property. A well-named accessor is cleaner. I leave the getter body, the cast and the index-1 convention alone, and the comment about the fixed order still applies.

The property is internal, so other classes in the assembly may reference RegisterOptions. I still need to search the project and update every use. Otherwise the build breaks, or an old name lingers somewhere. Within this class the constructor, the WhitePoint, BlackPoint and Gamma getters and setters, and the BlackPoint setter's local dictionary lookup all switch over. I keep in mind that arrays passed to the internal constructor may lack WhitePoint. The rename does not change how those are handled, so I should not quietly "fix" anything while renaming.

For tests, the behaviour should be pinned before and after. A new CalGray space should serialize as [/CalGray <<...>>] with WhitePoint present. WhitePoint round-trips and rejects arrays whose length is not 3. Setting BlackPoint to null should take the null branch of the setter rather than write an array, and it is worth pinning what that leaves in the dictionary. Gamma reads 1 when absent and returns the stored value after being set. Any internal code that used the old accessor should still compile and produce identical output.